When editing a rounded rectangle, the radius handle appears far outside the shape whenever the stored corner radius exceeds half the width or height. It also ends up on the wrong side when the rectangle has negative width or height. The handle should sit where the visible corner rounding actually is, so users can grab and adjust it sensibly.

The RoundRectManipulator constructor copies RoundRadiusX and RoundRadiusY straight from the RoundRect into m_fRoundRadiusX and m_fRoundRadiusY. The comment says handle 0 is the only form handle, and its X and Y are those two radii, so the handle's position follows the raw stored values. A radius larger than half the shape is probably drawn clamped, so the handle lands away from the visible corner. With a negative Width or Height the offset also points away from the shape.

I clamp each radius to Math.Abs of the matching dimension divided by two, then multiply by Math.Sign of that dimension so the handle follows a flipped rectangle. One edge case: a zero width or height gives Sign 0, which puts the radius at 0. That is reasonable for a degenerate shape. I still need to check how the handle position is turned back into a radius when the user drags it. A negative manipulator radius may have to be un-signed before it is written back to the primitive. Tests should cover an oversized radius, negative dimensions, and zero size.